The editor images (Warning, Error, Good, Equal, NotEqual, PropertyLock) fail to load when the libraries run anywhere that does not use backslash as the path separator, such as under Mono on Linux. Property-grid tests and other non-Windows hosts need LoadEditorImages to find the Images folder under DefaultPath on any platform.

Right now LoadEditorImages builds each path by concatenating DefaultPath with a literal "\\Images\\Name.png". On Windows that works, but on Mono under a Unix filesystem the backslash is an ordinary filename character, so Image.FromFile looks for a file literally named with backslashes and fails. The test fixture now sets DefaultPath to AppDomain.CurrentDomain.BaseDirectory and calls LoadEditorImages so the property-grid tests can paint the editor glyphs, and those tests clearly anticipate Mono's grid, so this has to work off Windows.

I'll use System.IO.Path.Combine(DefaultPath, "Images", name) for each of the six images. It inserts the platform separator and also copes with DefaultPath whether or not it ends in a separator; BaseDirectory usually does end in one, which with plain concatenation would give a doubled separator. I considered swapping in Path.DirectorySeparatorChar by hand, but Combine is cleaner and handles the trailing-separator case. The Images folder must be copied to the test output directory, which probably still needs checking in the project files. The property-grid test that paints every DarwinTypeEditor exercises these loads.